Ki blasts taken from the effect pool never get their spawn and despawn handling: their damage state isn't reset on reuse and they don't expire after their lifetime. Pooled blasts should reset on spawn, vanish after `lifeTime`, and run their despawn handling.

KiBlast has two private handlers, `poolSpawn` and `poolDespawn`, that take a `SpawnPool`. The spawn one clears `isDamage` and asks the pool to despawn the transform after `lifeTime`. The despawn one checks `isDamage` before doing its work. Nothing calls them by those names. The pool probably reaches components through name-based messages, so these handlers are probably never invoked. A reused blast would then keep a stale `isDamage` and never be scheduled to despawn. With the battle scene now registering Skill/KiBlast as a pooled prefab, this matters in every fight.

Renaming the handlers to the pool's callback names, `OnSpawned` and `OnDespawning`, lets the pool's own lifecycle drive them. I prefer that to adding manual calls at each spawn site, which would be easy to miss. The bodies stay the same. I still need to confirm which exact message names this `SpawnPool` sends, and whether CounterKi or Kameha use the same unused naming. A test should spawn a KiBlast through the pool, then check that `isDamage` is false and that the blast despawns once `lifeTime` passes.